On the lucky wheel, changing the stake leaves stale display. The price label keeps the first stake's price, and a slot that once showed an item stays shrunk after it switches back to gold or gems. Both should follow the current stake, and a test should cover this.

In AwheelControl.setData, t_rollPrice is rebuilt each time. m_price[0], though, swaps the "~" placeholder into its own current text. After the first call the "~" is gone, so later stake changes leave the old price in place. The slot loop shrinks item icons (type above 1) to 0.4 but never sets the scale back. A slot that later gets gold or gems keeps the small scale. The fix is to keep the original template the first time, in a field that is null until then and filled from the label. The label is then rebuilt from that template on every call. I will also reset each icon's scale to Vector3.one before the conditional shrink. I prefer this to hardcoding the template string, which would duplicate whatever the label holds.

In MetaTests, after selectRate(stake), the test should check that m_price[0].text matches t_rollPrice. That only holds if the label was seeded with just "~", so that still needs a look. It should also check that each slot's i_icon scale is 0.4 when its sprite's index in mItem is above 1, and 1 otherwise.